The spring response view crashes or shows wrong numbers in several situations. Clicking in the view when the selected element is not an interface throws a null reference. Having a restraint whose material template is not geotechnical also throws. Choosing an analysis step beyond the available data throws an index error. The spring value labels and the sigma-N chart's horizontal range also seem to use inconsistent units. The labels look converted twice, and the axis range stays in base units while the plotted data does not. The view should stay stable and show consistent units.

Several independent faults sit in this response code. In the click handler, the cast `(_el as Objects.Interface).GetSpringResponse(...)` runs before the `if (_el is Objects.Interface)` check. So any element that is not an interface produces a null cast and a crash, even though the block after it is meant to skip those elements. The fix is to move the call inside the existing type check. I prefer that to adding a separate null check, because `points`, `color` and `value` are only used inside that branch anyway.

The geotechnical coefficients have the same kind of problem. `_collections.Templates[rest.MaterialKey] as GeotecnicalMaterial` gives null when the template holds some other material type. The code then calls `GetKo`, `GetKa` and `GetKp` on it. I will set Ko, Ka, Kp and `isGeotecnicalMaterial` only when the cast succeeds. Otherwise they keep their defaults and the element is treated as non-geotechnical, which is the honest result. In the sigma-N chart, the highlighted current-step point indexes `py` with `_selectedAnalysisState.StepId(_SelectedAnalysis)`. That fails when the series is no longer than the step index. I will guard the `AddPoint` call with a length check. `pnySigmaN` is indexed the same way and probably has the same length as `py`, but that still needs a look.

The units are the subtler part. In the loop that builds the spring labels, `value` is passed through `ConvertFromBase` with `SigmaFigureEnum` before it is formatted. The labels come out scaled wrongly, which suggests the value is already in display units by then. I still need to confirm where that happens. I will drop that conversion. For the chart, `minx` and `maxx` are derived from base-unit results and divided by `_selectedSpring.Area`. They are then used as the axis range, while the plotted stresses are presumably in display units. I will convert both with `sigmafigurecheck` after the area division, so the range matches the data.

A test should cover four things. First, clicking with a non-interface element must not throw. Second, a restraint with a non-geotechnical template must leave `isGeotecnicalMaterial` false. Third, a step index at or beyond the series length must simply skip the marker. Fourth, with a non-SI unit set, the label text and the axis bounds should agree with the plotted points.